Overrides of getObjectSaveVersion and decomposeForSave on AEC database classes written in .NET do not work fully when native code calls them. The override can set the maintenance release version or the exchangeXData flag, but the native caller never sees that value. Only the returned version number or object pointer gets back. Save output can therefore be wrong whenever an override relies on these values. The values an override writes should reach the native caller. This should work the same way for every AEC class that forwards these callbacks, including the DC content class.

Right now the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. Each one then calls the managed override with `ref`, which only points at the callback's own parameter. So any change the override makes stays in that local copy. The delegate types the marshaller uses, SwigDelegateAECDbDcContent_50, _52 and _53, are also declared by value. That means native code passes plain values and has nothing to read back afterwards. The returned int or IntPtr handle is the only thing that crosses back, which is why the output values go missing.

The fix is to declare the parameter as `ref` in both places: on the three delegate types and on the three private callback methods. The marshaller then passes a pointer, and the override's `ref` argument aliases the native storage, so its writes reach the caller. I choose `ref` over `out` because the native side hands in a starting value the override may read, and because the managed overrides already take `ref`. An extra return struct or a separate setter would change the override signatures every user implements, and that is far more disruptive. The same fault appears in the other AEC classes' director code (AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and the AecBase classes). They get the same treatment, and so does their getPlane callback, whose planarity is lost the same way. Some comments there still say the parameter is a by-value copy, so they need updating.

One detail needs care. With `ref bool`, default interop marshals bool as a four-byte BOOL through the pointer. I still need to check that the native director code for decomposeForSave hands over a pointer it expects to be written in that layout, rather than a one-byte C++ bool. If it does not, I need a marshalling attribute or an int in between. The enums travel as pointers to their integral value, which should match. I also need to check that the native side of each delegate already passes an address. If it passes a value, the managed signature alone will read garbage.

A test should call these callbacks through native code on a managed subclass. The override sets pMaintVer to a non-default maintenance release and flips exchangeXData. The test then asserts that the native caller observes both new values and still gets the correct returned version and object handle. It should also cover both decomposeForSave overloads.